Several parts of the battle HUD go stale when the player fires or switches mechs. After a shot, the weapons energy bar keeps showing the old charge. When the next mech becomes active, the health bar still shows the previous mech's health. If I pick a grenade gun and then end the turn, the next mech stays in aiming mode. Tests also have to reach into a mech to force click-and-drag navigation. I want the HUD to always reflect the selected mech, aiming to end when the selection changes, and the navigation mode to be selectable through the NAV environment variable.

Right now the canvas refreshes only some things when a new client mech is selected: temperature and motor charge, plus the gun buttons. Weapons charge and the client health bar are left alone. Firing a gun subtracts the energy cost from weaponsEnergy, but nothing tells the canvas, so the bar lags behind. AimSelector turns aiming on when a grenade-style gun is clicked and turns it off only when the chosen press is released. Ending the turn is not such a press, so isAiming can leak into the next mech's turn.

For the fixes, I'm pushing updates at the points where things change rather than polling every frame. The canvas selection handler should set the weapons charge from weaponsEnergy / 100 when the mech has a gunventory. It should also set the health bar scale from health / maxHealth, clamped. The gun firing path should update the weapons charge when the owner is the client player. AimSelector can subscribe to GameManagerSquad's OnClientSelectedNewEntity in Start rather than Awake, so the manager singleton probably exists by then. On that event it clears isAiming and picked.

Navigation type moves into the game settings, read from the NAV environment variable with BlinkClick as the fallback when parsing fails. Tests set the variable before starting and clear it afterwards. Clearing it right after Start means later tests get the default again. That relies on the settings being read during Start, which I should confirm.

For the tests, I want these checks:
- Clicking Gun 3 and then End Turn leaves AimSelector.s.isAiming false.
- In the click-and-drag test, after firing Gun 2 (cost 25), "show Weapons Bar" reports scaleX=0.75, matching 75 remaining energy.
- In the damage test, hurting the brute while the scout is selected leaves the health fill at 0.6. After End Turn selects the brute, the fill reads 0.5, its health fraction after losing 100.

That pins down both halves of the health bar: it ignores the unselected mech and it resyncs on selection. Other tests covering bots across several rounds are also worth extending, since selection events fire there too.